The masters list has no entry for the Item Class Master, so users cannot reach that form from the master navigation like the other certification masters. Add it under the Certification Structure section so selecting it opens the Item Class Master screen.

The list that feeds the masters grid is built row by row in a DataTable. Each row carries Section, ID, Name, Description, ImageID and PreviewID, and each addition ends with Rows.Add and AcceptChanges. The certification entries here, such as the one with PreviewID 28, sit inside the CRMS block, and there is no row for Item Class Master. I append one more row in the same pattern: Section is MasterClass.Sections.CertificationStructure, ID and PreviewID are 80, Name and Description are "Item Class Master", and ImageID is "3". I put it inside the same block as the neighbouring certification rows rather than at the unconditional top level. That way it shows only when that section is active.

Selection works by ID, so 80 has to exist as ITEMCLASSMASTER in Shared.Enumerators.MastersDetails. The dispatch switch also needs a case that calls an ItemClassMaster helper, which builds a new form each time, as the CERTMASTER and CLASSCHARLINK cases do. Before I use 80, I still need to check that no other row or enum member already uses it. The test should expect the grid row count to rise by one, from 63 to 64, and selecting "Item Class Master" should bring frmItemClassMaster to the front.